The FindByPK overloads of CGRegistro accept an extraWhere filter but ignore it. Callers who pass an extra condition still get the record whenever the key matches. The filter should actually restrict the lookup, and a row that fails it should come back as null.

Today FindByPK(dc, string Cd_CGRegistro, extraWhere) calls findByPK(dc, Cd_CGRegistro).FirstOrDefault() and never reads extraWhere. The PK and object[] overloads make things worse: they call the next overload without the extra argument, so the value is lost along the chain, not just at the last step. I'll apply the string to the query with a dynamic Where only when it is non-null, then take FirstOrDefault. The other two overloads need to pass extraWhere through. Fixing only the bottom overload would leave the PK and object[] paths still dropping the filter.

A null extraWhere has to keep working exactly as before. With the string in use, a key match that fails the filter must now return null. The same pattern recurs in sibling entities such as CN, DODB, MG and RRConfig, so they get the same fix. A test should cover all three overloads, with and without a filter that excludes an existing row.